Throughout the BoltConfig device-writing code and related screens, every read of a device's Id, Description or Title is wrapped in a redundant cast to DeviceBase. The writer methods also cast device to object before casting it to the concrete device type. These casts are noise that makes the error messages and dispatch code hard to read. The code should read these members and convert to concrete types directly, with the same runtime behaviour and the same message text.

In the write routines, the charger guard rejects any device whose Kind is not DeviceType.Charger. The switch on device.Kind dispatches to SendDeviceConfig or SaveDeviceSettings, and its default case shows a warning. The guard and the default case build their messages from ((DeviceBase)device).Id. The dispatch casts through (object) before converting to PocketTransmitterDevice, PocketReceiverDevice or HandheldDevice. Elsewhere in the codebase, Id, Description and Title are probably reachable on the declared type, since the same cleanup drops the DeviceBase casts on them. The double cast through object suggests someone once expected the direct conversion to be rejected. I still need to confirm that the declared type of device is in the same hierarchy as those classes, so a plain cast compiles. Going through object would also hide a bad conversion until runtime.

The change is purely textual. I remove the DeviceBase wrapper at each Id, Description and Title access and use direct casts in the switch. I leave the message strings, the "of type" wording and the MessageBox arguments exactly as they are. One risk is member hiding: if a derived type declares its own Id or Title with `new`, dropping the cast would change which member is read. I need to check that before editing each site. The same pattern repeats in the SNMP writers, the Device constructor and the list-population code, so I clean them together. A build is the main check. A test worth keeping writes one device of each kind and confirms that each reaches the right handler and that an unexpected kind still produces the same warning text.